The edit-mode debug GUI in VisualStageCaptureController throws a FormatException whenever one of its numeric text fields is left briefly in an invalid state. This happens when the field is cleared, has a minus sign typed alone, or contains a stray character. Clearing the CarID field to type a new value, for example, breaks that OnGUI pass and floods the console. The fields should tolerate in-progress or bad input: keep the last valid number until the text parses again, with no exceptions.

Right now each numeric field in OnGUI passes the result of GUILayout.TextField straight into int.Parse and writes it back. This covers carId, carColorIndex, wingIndex, aeroIndex, wheelId and applyStagePreset. The text field's content is always rebuilt from the current int with ToString, so the only time bad text reaches int.Parse is the frame the user edits it. If the edit leaves an empty string or a lone "-", int.Parse throws. That aborts the rest of the OnGUI call. The user also cannot clear a field to retype a value, because the exception fires on every keystroke that makes the text invalid.

I want a small static helper that uses int.TryParse and returns the parsed value on success or the current value otherwise. All six call sites then become one-line replacements. I prefer this over wrapping each call in try/catch, because exceptions are the wrong tool for expected bad input and the catch blocks would clutter the layout code. It also beats switching to a different editor widget, since this is plain runtime IMGUI. One consequence I accept is that clearing a field makes it snap back to the old number on the next repaint, because the text is regenerated from the int. Typing over a selection still works. Overflowing values also just keep the old number, since TryParse returns false for them.

Other fields between these hunks may parse floats or other types the same way, and I should check them while I'm here. A test should confirm that the helper returns the parsed value for valid input like "12" or "-3". It should also confirm that it returns the current value unchanged for empty text, "-", non-digits and out-of-range numbers.